The hook-related buff's event handler copies eventArgs into a pointless temporary, dorvinoEventArgs1, before each cast. This makes a simple handler harder to read. It should be tidied so each cast reads directly from eventArgs, with no change in behaviour.

In the handler, both the HookHit branch and the enemy-target branch first assign eventArgs to a local DorvinoEventArgs named dorvinoEventArgs1. They then do an "as" cast on that local to get HookHitEventArgs or AnimationEventArgs. The local adds nothing: it has the same type and value as the parameter. It is also declared twice in sibling blocks under the same unclear name. I will cast eventArgs directly in both places. I will not add a pattern-matching "is" check or a null guard. The current code dereferences the cast result without checking it, and changing that is a separate decision from a readability cleanup. The hookTarget assignment, the Unity bool check, the "enemy" tag test and the "hook_throw_end"/"InputBuffering" comparison all stay as they are.

The same leftover temporary pattern appears in other buff and combat-move scripts. The CombatMoveStarted handler and CM_StrigaDash.OnCombatMoveEnd are being cleaned the same way, so the style stays consistent. A test only needs to confirm that behaviour is unchanged. A HookHit on an enemy target, followed by the hook_throw_end InputBuffering animation event, should still trigger the buff's effect. A destroyed target should still be skipped.